When the alarm colour of the ICD value control changes, either because AlarmColor changes or because a new alarm colour source is attached, the flashing alarmed value still paints in the colour the control got at construction. Alarmed values should flash in the current alarm colour so operators see the intended colour.

In the paint path, when a FlashProvider is set, m_isAlarmed is true and m_flashValue is on, the foreground brush becomes m_alarmBrush. That brush gets its colour once, in the constructor, and nothing updates it afterwards. The comment in the alarm-colour-source setter says as much. So UpdateValueColor repaints when the source changes, but the repaint uses the old brush colour. The fix is to set m_alarmBrush.Color from AlarmColor right before the brush is used. Since AlarmColor is probably resolved through m_alarmColorSource, this one assignment covers both a new source and a ColorChanged event from the current source.

I could instead recolour the brush in the source setter and in m_alarmColorSource_ColorChanged, but that means every place that can change the colour has to remember to do it. Setting the colour when the brush is applied is cheap and can't fall out of step. I also need to rewrite the stale comment in the setter. A test should swap the alarm colour source, or raise ColorChanged on it, while the control is alarmed and flashing, then check that the value paints in the new colour and not the colour from construction.